The marker triangle for the last bar of the moving average is drawn one bar width to the right of that bar. It also gets drawn one slot past the right edge when the bar is just outside the visible window. The marker should sit centred on its bar and appear only when that bar is actually on screen.

Today the code computes lastbar as TotalBarCount - avg_day.Value - 1. The visibility check then accepts any lastbar from ViewBarIndex up to and including ViewBarIndex + ViewBarCount. That upper bound is inclusive, but the visible window holds ViewBarCount bars starting at ViewBarIndex, so the last visible index is ViewBarIndex + ViewBarCount - 1. The x position is worked out separately as (TotalBarCount - avg_day.Value - ViewBarIndex) * BarWidth + BarWidth / 2. That drops the -1 that lastbar includes, so every marker lands one bar to the right.

I'll change the comparison to a strict less-than and derive lastx from lastbar itself, as (lastbar - ViewBarIndex) * BarWidth + BarWidth / 2. Reusing lastbar keeps the check and the position from drifting apart again. Retyping the -1 into the old expression would fix it today but leave two copies of the same index math. The tip height logic based on TC_scaleMin stays as it is.

A test should check three things:
- When lastbar equals ViewBarIndex, the marker centre is at BarWidth / 2.
- When lastbar equals ViewBarIndex + ViewBarCount - 1, the marker is drawn in the last slot.
- When lastbar equals ViewBarIndex + ViewBarCount, nothing is drawn.